The managed TLS HTTP handler accepts whatever certificate the server presents, so a request can complete against a server that is not the one named in the URL. I want the server's certificate chain checked against the system trust store and the certificate matched to the request's host name, with the handshake failing otherwise. Separately, cancelling a request that is already running has no effect: the call keeps blocking on the socket until the server answers or the connection drops. Cancellation should abort an in-flight request promptly. The class documentation should describe the new behaviour.

Right now `SendAsync` hands the work to `Task.Run` and passes the cancellation token only as the start token. Once `SendCore` is running, nothing watches that token. The `TcpClient` does blocking connects, reads and writes, so a cancelled request sits there until the remote side finishes. On the TLS side, `AcceptAllTlsClient.GetAuthentication` returns an `AcceptAllAuthentication` whose `NotifyServerCertificate` is empty. BouncyCastle therefore finishes the handshake with whatever certificate arrives. The class summary says so openly.

For cancellation I don't want to thread a token parameter through `SendCore` and every helper it calls for the proxy tunnel, the request write and the response decoding. Instead I set an `AsyncLocal<CancellationToken>` at the top of the `Task.Run` delegate. `SendCore` runs synchronously inside that delegate, so it reads the value back there. Inside the `using` for the `TcpClient` I register a callback that disposes the client. Disposing the socket is the one reliable way to break a blocking read, and the caller then sees an exception out of `SendCore` instead of a hang. If the token is already cancelled when I register, the callback runs at once and the connect fails immediately, which is fine. If it was cancelled before the task started, `Task.Run` doesn't start it at all. The registration is disposed with the `using`, so a late cancellation can't reach a client that has already been disposed.

For the certificate check I keep BouncyCastle for the handshake and lean on the platform for trust. I take the leaf from the `TlsServerCertificate`, turn it into an `X509Certificate2` and build an `X509Chain`. The remaining certificates the server sent go into `ExtraStore` so intermediates resolve. I set revocation to `NoCheck` so that validation doesn't depend on reaching CRL or OCSP endpoints from inside the handshake. An empty or missing certificate list, or a chain that fails to build, raises `TlsFatalAlert` with `bad_certificate`.

Host matching needs the server name. `AcceptAllTlsClient` already holds `_serverName` for SNI, so I pass it into the authentication object. I check the subject alternative names through the BouncyCastle parser. I accept dNSName entries (type 2) and iPAddress entries (type 7) on an exact, case-insensitive match. A `*.` wildcard applies only to DNS names and only to the leftmost label: the rest of the host, from its first dot onward, must equal the wildcard without its star. With that rule `a.example.com` matches `*.example.com`, while `example.com` and `a.b.example.com` do not. There is no fallback to the subject CN. A certificate without SANs, or an empty host, fails with `certificate_unknown`. I still need to confirm that BouncyCastle returns iPAddress SANs as strings in the same textual form as the request host. If it doesn't, IP-literal hosts will never match.

Beyond this the class and nested-type names no longer describe what they do, but renaming them can come later. I also update the summary on the handler and on the TLS client so they describe chain and host checking instead of accepting everything.

Tests should cover several cases. A server with a publicly trusted chain and matching SAN succeeds. A self-signed or otherwise untrusted certificate fails the handshake. A trusted certificate for a different name fails. The wildcard cases fail or pass exactly as described above. The intermediate-only-in-handshake case builds when the server sends its intermediates. For cancellation, a server that accepts the connection but never responds should make the returned task fault or cancel shortly after the token fires, not hang. A token cancelled before the call should never open a connection.